The plain reel game used in the slot controller tests never pays anything and plays whatever line count the five reel game defaults to. It is also private to one test class. I want a second test to cover the insta-spins run, which tallies bets and wins per spin. For that, the test game should be reusable, have paying symbols, and play a fixed 20 lines.

At present PlainSlotGame is a private nested class. Its InitReelProbs sets the same eight-symbol strip on every reel and copies m_iNumberOfPaylines into m_iPaylinesBetCount, so it inherits the base line count. The existing test expects a total bet of 2 * 25, so that default is probably 25. No symbol pays are registered, so a spin can never produce a win, and a tally of wins would prove nothing. I am making the class internal so the other test class can build the same game instead of copying it. In InitReelProbs I set m_iNumberOfPaylines to 20 before the bet count is copied from it. I also add pays for symbols 1, 2 and 3 with AddSymbolPay. Those symbols appear twice or more on the strip, so wins should come up within a few spins.

The total bet assertion has to become 2 * 20. I still need to check that the line table defines at least 20 lines. I also need to check the rest of the existing spin test, since credit checks after a spin could now be affected by a payout. The new insta-spins test should pin down two things: at each ready point, bets equal 20 times the spins, and wins equal the credits paid.